When a session context is copied in either direction, some values are lost or wrong. The copy drops OldVinId, SsoOid and WebTokenPsuid, and it puts the account number into Can instead of the source's own Can value. As a result, restored or cloned sessions show the wrong CAN and lose the previous VIN and the SSO/web-token identifiers. Every field should carry over faithfully.

This class has two hand-written copy routines. One fills a sessionContext from the current instance, property by property. The other copies a context's values into this instance. Both skip OldVinId, even though its neighbours OldFleetNumber, OldSupplementNbr and OldVehId are copied. The routine that loads from a context also ends at ScriptToOpenActiveXForCredential and never copies SsoOid or WebTokenPsuid. On top of that, it assigns this.Can from context.AccountNumber, so Can always mirrors the account number instead of holding its own value. That looks like a copy-paste slip next to the AccountNumber line.

The fix stays with the existing explicit, line-per-property style. I add OldVinId to both directions next to OldVehId. I take Can from context.Can, and I copy SsoOid and WebTokenPsuid at the end of the load routine. Switching to reflection or a generic mapper would be a larger, riskier change in a file this size. I still need to check whether the copy in the other direction should also carry SsoOid and WebTokenPsuid. A test should fill a context with distinct values for Can, AccountNumber, OldVinId, SsoOid and WebTokenPsuid, copy it, and assert that each value is kept. In particular, Can should no longer equal AccountNumber when the two differ.